Code handling the REST document and signature calls has no named result codes to compare against. Results are read as bare integers, and a result not yet received cannot be told apart from a real one. Named codes are wanted, with success matching what BEResult.IsCorrect accepts.

Today this web-services class holds configuration lookups, such as the lazy test timeout under the Testing region, but no result codes. The document and signature paths probably check BEResult.Result against literal integers. The related work supplies the names other callers compare against: a Success code of 0 and the Obsalia codes on the entity, alias names on the temperature result enum, and non-generic overloads on the background task runner. I am giving the document and signature calls the same treatment with a nested enum here, because callers probably qualify it through this class. A loose set of constants would not work as a type for fields and parameters.

OK has to be 0, the same value as ResultType.Success, so that a cast of the result lines up with IsCorrect. I am adding Unknown as -1 for "not yet received". Because default(enum) is 0, an uninitialized field would read as OK, so callers have to set Unknown explicitly. That still needs a look at each call site. The codes 1 to 4 (OperationException and the three DetentionSignCons cases) must match what the service actually returns, and I still need to confirm that against it. A test should pin down that (int)OK equals ResultType.Success and that Unknown differs from every code the service sends.